When binding a gear-plugin external operation to the pinion or the wheel, the selection code assumes the external-operation selector button always exists in the selection filter state. If that button is missing, selecting an object throws instead of binding. Selection should keep working without the button, treating the filter as switched on.

In both the pinion branch and the wheel branch, after FindParentExternalOperation returns the parent ExternalOperation, the code calls SetPinionPluginBinding or SetGearPluginBinding and passes _selectionFilterState.ExternalOperationSelectorButton.Checked. It dereferences the button without a check, so when the selection filter state has no such button, the call throws a null reference and the binding plus the following preselect step never run. The surrounding comment even says the line assumes the button exists. In either branch, any setup without that button crashes on selection.

I want a null-conditional read with a fallback of true, so a missing button counts as "filter on" and binding still happens. That matches the comment's intent: binding is meant to happen when the filter is active, and with no button there is no way for the user to have turned it off. Guarding once with an early return would skip the binding entirely, which is the wrong default. Both call sites need the same expression, and the comment should say the filter counts as on without the button. A test should cover both branches with the button absent, checked, and unchecked.